Ad state gets corrupted when SDK callbacks arrive at awkward moments. A banner load failure reported from a background thread mutates shared status fields off the main thread. Separately, an ad can be marked active before the show call has actually been issued. Status bookkeeping should only change on the main thread, and in a consistent order.

In the banner listener, OnFailedToLoad runs on whatever thread the SDK uses. It takes a lock on this and writes message, status_time_stamp, native_delay, type and last_request_time_stamp. It then queues OnFailedToLoadMainThread with NextFrameCall. The main-thread code that reads these fields probably does not take the same lock, so the lock gives little real protection. There is also a window between the write and the queued handler where the Error state with a MaxValue timestamp is visible. I will move the field writes into the same NextFrameCall closure, ahead of the OnFailedToLoadMainThread call, and drop the lock. That way the state change and the retry-time handling happen together on the main thread. The comment needs a small rewording for this.

In the show path, active_index is set before provider_status.ShowAd is called. If ShowAd fires callbacks synchronously or throws, active_index already points at a provider that may not be showing. I will set it only after ShowAd returns. The other listener callbacks probably need the same treatment and should be checked.

A test should fire OnFailedToLoad from a worker thread and assert that no fields change until NextFrameCall runs. After it runs, type should be Error and the retry timing should be set.